The TypeDataKind enum is being moved out of Siemens.Welrator.Lang.BlockInterface.DOLExternal into the public namespace Siemens.Welrator.PlcLanguages.Public.BlockInterface. The online compare code for block interface members still names the old location when it decides whether an array member is an Array or an ArrayOfUdt. It should use the public enum so it keeps compiling along with the rest of the codebase, and its compare behaviour should stay exactly as it is.

In the array branch of the member comparison, when leftMember.TypeData.IsArray is true, the code checks whether TypeData.Kind is Array or ArrayOfUdt. If it is, it compares the child structures first. It then decides whether to run ArrayComparer: values are compared when the structural result list is empty, or when the kind is neither Array nor ArrayOfUdt. Both checks spell out the enum through the fully qualified Siemens.Welrator.Lang.BlockInterface.DOLExternal.TypeDataKind. The same enum is moving to Siemens.Welrator.PlcLanguages.Public.BlockInterface elsewhere: in the export/import, compile, memory layout, monitoring and block logic code. This file has to follow, or it will stop compiling or end up comparing against a different type.

I keep the fully qualified form instead of adding a using directive. That matches the existing style here and the other migrated files, and avoids any ambiguity if the old namespace is still imported. The mixed || and && in the second condition must keep its current grouping. && binds tighter, so the value comparison runs when structure matched, or for arrays whose kind is neither Array nor ArrayOfUdt. I only change the qualifiers. The enum member names Array and ArrayOfUdt presumably exist unchanged on the new type; I still need to confirm that. Existing compare tests should pin the behaviour down. An array of structs with a structural difference should skip the value compare. Arrays of simple types should always reach the ArrayComparer.